Hovering over the one-point help button in the trimming window breaks the help popup. The shaped help window does not paint properly, and an exception ends up on the UI thread instead of the user seeing the help text. The popup should open and draw cleanly, show the trimming explanation, and close again when the mouse leaves.

In `frmHelp`, the shaping routine builds a GraphicsPath, wraps it in a new Region and assigns that to `Me.Region`. It then disposes both the path and the region. A form's Region is not copied on assignment, so the form keeps a reference to a region that has already been disposed. When the popup later paints or hit-tests, it touches that dead region and throws, and the exception reaches `Application.ThreadException`. The fix is to stop disposing the region while the form still uses it and let the form own it. Disposing the GraphicsPath stays, because Region keeps its own geometry and no longer needs the path.

For coverage I'll add a test that opens `frmTrimming` and raises `OnMouseEnter` on `TsOnePoint`. It pumps messages for 600 so the popup appears, reads `Label2.Text` from the open `frmHelp`, then raises `OnMouseLeave`. The test should assert that no thread exceptions were collected and that the help text starts with the trimming explanation. It should also check that `updateLink` stays false, since only hovering happened and nothing was edited.